The must-order plan query never returns anything, so must-order rules published for the store are not enforced at ordering time. Active records carry a status code of 1, but the query still looks for 0. It should pick up the active published plans that are valid today.

The query loads BmMustOrderPlanPublishedInfo rows filtered on StatusCode == 0, together with IsEnable == MustPlanEnabled and PlaceOrderMust == MustPlanPlaceOrderMust. It then keeps, in memory, plans that are either IsAllDate == 1 or whose date window covers today. A ValidEndDate of DateTime.MinValue counts as open-ended. Across the codebase, the "normal/active" status of records is being settled as 1. Consumptions, orders, payments, print records and shop carts are all moving their StatusCode filters from 0 to 1, and the PayStatusNormal constants go from 0 to 1. Leaving this filter at 0 would mean matching only deleted or invalid plans, or none at all. So I change only the status literal here and keep the other filters and the date logic as they are.

Other StatusCode == 0 checks that I don't touch here still need a look so everything is consistent. A test should confirm three things. A plan with StatusCode 1, enabled and valid today is returned. One with StatusCode 0 is excluded. An open-ended ValidEndDate still counts as valid.